The chart drawing code and the error-ellipse map code wrap brush values in explicit casts that add nothing: Brush or SolidColorBrush casts on values that probably already have a usable type. This adds noise and hides intent. The casts should be dropped with no change to colours or behaviour.

In the chart code, the hidden-slice branch under `!IsVisible` and the polygon fill fallback for a null `brush` both cast the result of `SystemBrushes.GetBrush(...)` to `Brush`. Dropping the `Brush` cast only compiles cleanly if `GetBrush` returns a `Brush` or a subtype. `polygon.Fill` accepts a `Brush`, and `classBrush` takes a brush, so the cast is probably redundant. I still need to confirm `GetBrush`'s declared return type. If it returns `object`, removing the cast would break the build. The `hiddenBrush` local uses `var`, so its inferred type would change if `GetBrush` returns something more specific. That is fine as long as `classBrush.Add` still accepts it.

The matching cleanup in the error-ellipse code strips `(SolidColorBrush)` from `Brushes.Gray`, `LightGreen` and `Yellow`. This is consistent only if `DrawText`'s parameter type takes a plain `Brush` or those static properties already yield `SolidColorBrush`. That is worth checking. The colours themselves are not touched. A compile plus a render check should confirm that the slice and point colours are unchanged.